Tests that simulate a new app process don't all reset the app's static state the same way. One test setup zeroes only value, string and delegate statics on a fixed list of types, and StartedGame resets nothing. Leftover state from earlier tests can leak across. Every "new process" setup should restore each static to its first value.

Today ExtrasApp captures firstStatics, a map from each mutable static field (not literal, not init-only) to the value it held at first capture. Enter writes those values back before entering a directory. The other setup handles statics itself. It loops over Activity1, AdManager, Game1 and WaitScreen and sets value types to their defaults, strings to "" and delegates to null. That is not what a fresh process has: a field with an initializer gets the wrong value, reference-typed fields other than strings and delegates are never touched, and types outside that list keep their state. StartedGame does no reset at all.

I'll lift the restore loop out of Enter into a public static method on ExtrasApp. Enter, the other setup and the StartedGame constructor will all call it, so there is one definition of "as in a new process." The other setup still sets AdManager's pauseTime afterwards, so that override stays in place after the restore. A useful test changes a static in one game and checks that it is back to its first value in the next one.